With exactly two members in a call, tapping an interaction button only plays the avatar animation on this device. The interaction is never sent to the other member, so they never see it. A tap with two in the call should reach the other member right away.

In TalkSceneController, the two-member branch of the interaction handler gets the current talk member from TalkMemberManager. It also gets the self member and calls OnPlayAvatarInteraction with both. That only plays the animation locally. Nothing sends Cmd_Talk_U2N_InteractionSend, so with two participants the interaction never leaves the device. The multi-member path probably already handles this through DoMultiMemberSceneInteraction, which I expect plays the interaction and sends the RPC together.

Rather than copy the send logic into the two-member branch, I'll pass the other member and the type to DoMultiMemberSceneInteraction. That keeps one path for play-and-send. I still need to check that the helper copes with a single known target and doesn't ask the user to pick a member. The test should start a call connected with members 1 and 2, tap E_SayHello, and let frames run. It should then assert that no faults occurred and that the last InteractionSend carries E_SayHello as paraInt.